Some named accessors on ViewModelOne, such as ABIL_EMU_LEVEL_GAS, POLLING_MASK, the CRIDEX masks, LAMBDA_1/2 and TEMP_FINE_GAS, are being trimmed, and the tests that lean on them, or on behaviour no longer kept, must follow. The check-box test still has to prove that writing ValueBool on one mask flag touches only its own bit of the shared byte. Tests that no longer fit the trimmed model should go, so the suite builds and still covers what remains.

The check-box test sets POLLING_MASK true, then sets ABIL_EMU_LEVEL_GAS true and back to false. It asserts that the first stays true and the second ends false. That only proves something if the two flags live in the same byte. Both accessors are leaving ViewModelOne, so the test no longer compiles as written. I still want the same proof, so I move it to VALVETRONI_MASK and MONOFUEL_MASK. These are probably still exposed, and they need to share a byte in the data set. I need to confirm that, because if they sit in separate bytes the test would pass without showing anything. The sequence and the assertions stay the same, and so does the scroll-bar check on TICKBADBIT_EX and TICKBADBIT.

Just below it, PanelsOfExpertWorkTakeTheirLevelFromTheComponentTable reads VisibleUserLevel for gc150, AdvancedButtonGroup, GroupControl30 and gcWriteFentalia out of DistributionComponentUIList. It fits the same trimming, so I remove it. I should still look at whether any other test asserts on component-table levels, so the gcBase rule keeps some coverage.

Other test files get the same treatment. I drop the OBD mask refresh, the DIAG_EV result and the switch wait, along with error erase, the PCCode check, the compensation-centre recalculation and the fuel-map type name. The steady-pressure test keeps only its mean assertion, so I rename it to say what it now checks. After that, a build has to confirm that nothing else still refers to the removed accessors.